The overlay display class, and the UI code around it, uses numbered names that say nothing about what they mean. There are two GUI styles called labelGUIStyle1 and labelGUIStyle2, and a rect helper called AdjustRect1 sits next to AdjustRect. Anyone reading the OnGUI code cannot tell which style draws the slot info and which draws the "Select slot" caption. They also cannot tell how the two adjust helpers differ. I want these renamed to say what they do, with no change in behaviour, so the menu and save-slot screens are easier to maintain.

Right now Awake pulls three styles out of guiSkin: "Label", "textarea" and "textfield". The last two go into labelGUIStyle1 and labelGUIStyle2. In state 2, OnGUI draws "Select slot" with labelGUIStyle2 and draws each saveSlotInfoText entry with labelGUIStyle1. Awake runs drawRect through AdjustRect. It runs the title, banner, banner text, select-slot text, first save slot and rating rects through AdjustRect1. That helper scales x by Screen.width/480 and y by Screen.height/320, and it probably scales width and height too. The only problem is the names, which don't tell the reader any of this.

I'll name the styles after how they're used: slotInfoGUIStyle for the textarea style and selectSlotGUIStyle for the textfield style. AdjustRect1 becomes AdjustRectAndSize, which says that both position and size are scaled. The plain AdjustRect helper doesn't get the same prefix treatment. I keep it as it is and don't fold the two helpers into one with a flag. A flag would be a change in behaviour, and this is only a rename.

The rename isn't limited to this file. TextBox has its own AdjustRect1, used for arrowRect, drawRect and the yes/no button rects, so it gets the same new name. Its local copies drawRect1 and arrowRect1 become shownRect and shownArrowRect. In GUIScene and MyUIManager, the depth1 parameters become depth. AddButton0 and AddButton1 collapse into AddButton overloads, which C# tells apart by their parameter lists: two Rects plus depth, or three Rects plus depth. These methods are virtual, public or protected, so I still need to check for subclasses or other scripts that call or override AdjustRect1, AddButton0 or AddButton1. Any I miss would either fail to compile or quietly stop overriding.

There is nothing new to test. A check should confirm that the save-slot screen still renders the caption and the six slot labels with the same skin styles. The scaled rects should still match the old values at a couple of screen resolutions, and buttons built through both AddButton overloads should still respond.